The grammar action code in our parsers still casts the semantic-stack lists to the untyped `TPTNodeList` before appending elements or handing them to setters. Examples are the insert conditions and ELSE INTO values of a multi-table INSERT ALL/FIRST, unpivot IN items, indices, window definitions, CONNECT BY clauses, procedure options and attribute options. Now that the node lists carry their element type, these actions should use the typed list that matches the element they hold. The parsers need to build against the typed list API, and the compiler should check what each list contains.

In the INSERT actions here, case 502 appends a `TInsertCondition` to the list at yysp-1, and case 505 appends a `TInsertIntoValue` to its list. Both first cast the stack slot to plain `TPTNodeList`. Case 485 builds the `TInsertSqlNode` for the conditional multi-table form. It passes the list at yysp-2 to `setElseIntoValues` through the same untyped cast. Every addNode call already casts its argument to the concrete element type, so the element type is known at each site. Only the list cast throws that information away.

Callers now probably expect typed lists. `setElseIntoValues` most likely takes `TPTNodeList<TInsertIntoValue>`, and addNode on the typed list takes the element type. An untyped cast either fails to bind against those signatures or leaves the element type unchecked. The fix is to cast each slot to `TPTNodeList<T>`, with T being the element type the action already names. That means `TInsertCondition` in 502, and `TInsertIntoValue` in 505 and in the else-into argument of 485.

I could instead relax the setters to accept an untyped list, or cast the elements back to a base node type. Either would undo the point of having typed lists, and every consumer of `getElseIntoValues` and similar getters would need its own casts again. Keeping the type at the point where the grammar knows it is cheaper and stays consistent across dialects. The same one-token edit fits every list-append action of this shape: the unpivot IN clause items, the `TIndices` lists, `TWindowDef`, `TConnectByClause`, `TProcedureOption` and `TAttributeOption`. In one grammar the list type is written fully qualified, so I keep its element type qualified and make the list generic. The behaviour of these actions otherwise stays the same. They append in place and pass the same list object up as yyval. Case 485 still sets the start token from yysp-6, then the end token twice, the second time from the error-logging slot at yysp-0.

The risk is at runtime. A generic cast only succeeds if the object on the stack really is a list of that parameterisation. That depends on how `createPTNodeList` instantiates the list at the first element of each rule. It probably infers T from the argument it receives, which for these rules is already cast to the element type. I still need to confirm that for every rule I touch. A list created as a different parameterisation would now fail with a cast exception where it used to pass. In the other grammar, the else-into assignment is guarded by a null check on yysp-1. A C# cast of null succeeds, so in this file an absent ELSE clause still passes null to `setElseIntoValues`. Whatever the setter does with null stays unchanged.

In case 485, the `setInsertConditions` argument still uses the untyped cast in this file, while the append in 502 becomes typed. That is fine if the setter still takes the untyped list. Whether it should also be typed needs a look at `TInsertSqlNode`. The other dialects' grammars, and any generator templates that emit these actions, need the same treatment, or regenerating would bring the untyped casts back.

Tests should parse a conditional INSERT ALL and an INSERT FIRST with several WHEN … THEN INTO branches, multiple INTO targets per branch, and an ELSE INTO. They should check that the conditions and else-into values come back complete, in source order and with their element types, and that a statement without ELSE still parses. Similar parses should cover multi-element unpivot IN lists, chained array indices, several named windows, repeated CONNECT BY clauses, and option lists, so that every edited append action runs at least twice.